Several rescue, tournament and league tests reach into the game instead of playing it. They switch lessons off through a global flag, press the back button in code until the map shows, and set booster state after a screen has opened and then make that screen reload its data. These tests do not follow the path a real player takes, so they can pass while the real flow is broken. Each test should start from the state the game boots with, make its setup before the game boots, and leave screens through the buttons a player would tap.

At present `StartLevel` wraps the caller's seed in a lambda that first sets `Constants.showHelp = false`. `PlayFiveLevelTournament` and the Blast league test do the same inside their `OpenMap` seeds. After a won league level, the league test calls `StackManager.instance.OnBackButtonPressed()` and `Player.Step(1f)` in a loop until `EpisodeScreen` is on top, then waits for input. The result is that the tests run with lessons disabled and with a back action no player would perform, and none of this is checked.

I'm removing the `showHelp` override from every seed. `StartLevel` then passes `seed` straight to `Host.OpenMap`. That only works if `OpenMap` accepts a null seed. The theme tests already pass `null`, so this is probably fine, but I'll confirm it. With lessons on, a test can run into screens it never saw before. The bomb-level test, for example, now has to close a story step before the board. Any rescue test that lands on a lesson or help screen will need its own tap, and I'll look at each one rather than guess.

In `PlayFiveLevelTournament` I add an optional `seed` and run it at the start of the `OpenMap` lambda, before the tournament row is written, with a null check. The reason is the shop test, which unlocks power 7, zeroes its count and sets coins only after the `LevelTournament_5_Boost` screen opens, and then has to call `GetPowerData()` on it. If that state is written before boot, the screen reads it the normal way and the manual refresh can go. I could instead have kept a post-open setter and tapped something to refresh the screen. That would still hide whether the screen shows the state it loads. Because `ResetCurrency` now runs in the seed, I need to check that nothing later in the boot overwrites the coin balance.

For the league test I replace the back-press loop with the real exits. `Host.CloseLeaderBoard()` dismisses the leaderboard that opens once `isTournamentStarted` is true, so that helper has to be in place. After that comes a tap on `LevelComplete/.../Bottom-Panel/btn-next`, then a wait of up to 10 seconds for `EpisodeScreen` on top with input available. This checks that the level-complete screen really leads back to the map. The rest of the flow stays as it is: the play tap, `BoostScreen`, and its play button. The other test files follow the same pattern. They tap the shop's and daily rewards' close buttons, wait for `canInput` instead of `isHelpOnScreen`, and move the theme tests' cleanup into `Dispose`.

The tests should pin down three things. First, each flow reaches its target screen from a normal boot with lessons on. Second, the tournament boost screen shows power 7 as open with none owned, using only the seeded state. Third, after a won league level the player gets from level complete back to the map and into the next level's boost screen by tapping alone. The waits should include `InputController.canInput` before every tap, so a tap never lands during a transition.